The "Toggle Menubar Visibility" menu item has no keyboard shortcut. It is also hidden, so when the menubar is hidden there is no way to bring it back from the keyboard. It should respond to Alt+M so users can show and hide the menubar at any time.

In the designer code, toggleMenubarVisibilityToolStripMenuItem gets a Name, Size and Text, and Visible is set to false. It has no ShortcutKeys. The toggle therefore only runs if someone clicks the item, and a hidden item cannot be clicked. I want Alt+M on the item through ShortcutKeys. WinForms should probably still route a ToolStripMenuItem's shortcut while the item is invisible, as long as it stays in the form's menu tree. That means no separate key handler or KeyPreview override is needed. I still need to check that hiding the menubar strip itself does not stop shortcut dispatch.

Edge cases: Alt alone activates the menu, and Alt+M could clash with a mnemonic. I should check that no top-level menu text has an &M accelerator. A test should show that Alt+M hides a visible menubar and that pressing it again restores it, both times through the shortcut.